In the race scene setup, the cars' 100-unit fuel tank never runs dry during a run, so the out-of-fuel game over is never exercised. Also, the not-enough-gold dialog opens tied to the car-select screen, but it now closes at once, so opening and closing no longer match.

Every car built by CarSet gets maxFuel 100 with fuelConsume 3, so a full tank lasts about 33 seconds. With the default station spacing, a run reaches the next gate long before the tank empties. I am cutting maxFuel to 40, which gives about 13 seconds. The fuel bar then drops 0.075 per second. The R8 test can use the default station distance and then wait after the refuel until the state reaches Game.ST_OVER, with getNextStationDistance still above zero. Tests that need a long drive, R6 and R7, set maxFuel back to 100 on myCars[0] themselves.

NotEnoughGoldDlg now closes itself with gameObject.SetActive(false) instead of Hide(). ShowOn(select.gameObject) probably tweens the dialog in and turns off the parent's colliders, and only the Hide path would restore them. If the scene kept using ShowOn, the select screen's buttons could stay dead. So GoldBtn should open the dialog with a plain Show(). The menu test should check that the gold is paid and the dialog is gone at once. The tween and collider check should move to RateDlg.